Going back from the match list and opening it again makes it poll the match endpoint more and more often. Each re-entry adds another polling schedule on top of the existing ones, where it should keep a single poll every three seconds. Separately, when there are no matches in the next couple of hours, only the first slot is fully cleared. The other nine can keep stale match text and flags. Every slot should be blanked.

In `starter`, `InvokeRepeating("ballgetter", 1f, 3f)` is called unconditionally. The existing comment admits that calling `starter` again adds a second schedule. After back and re-entry, two or more `ballgetter` loops run, and each fires a request. The simplest fix is to call `CancelInvoke("ballgetter")` just before scheduling, so `starter` replaces the schedule instead of stacking a new one. I prefer that over tracking a started flag, because a flag would also have to be reset whenever the panel closes. The same pattern probably exists in `MatchLiveIDGetter.starter` and needs the identical change. The comment also needs updating.

For the no-data branch, only `Icon1` goes through `IconDestroyer`. Icons 2 to 10 keep their old content. I'll call `IconDestroyer` on all ten and leave the existing interactable and child-hiding code as it is.

A test should start the scene and enter the list, go back, and re-enter. It should then wait six seconds and assert exactly two `get_ai_matches` requests, with no engine errors.